People who have been removed from a chat still get notifications for new text messages (and probably files) in that chat, because their notify setting is left switched on. Removed members should stop getting notifications from that chat, since they are no longer part of the conversation.

The chat member extension's IsNotifiableAsync returns true early when member.IsNotifiable is set and the message type is TextMessage or File. It never looks at member.IsDeleted. Removing someone from a chat appears to mark the membership as deleted without clearing the notify flag, so that early return still fires for them. I could clear IsNotifiable at removal time instead. That would leave rows that already exist wrong, and it would spread the rule across two places. Checking !member.IsDeleted in the same condition keeps the decision where notifiability is already decided. The later branches, which take the loadMessage and loadPerson callbacks, still need a look so a deleted member can't reach true through them either.

The test should build a member with IsNotifiable and IsDeleted both true, plus a text message from a different creator. It should pass stub loaders, one returning a null message and one returning a person, so the result depends only on the membership state. It then asserts false.